When a caller passes a stream to one of the library's PDF methods after having already read or written it, the method silently works on whatever comes after the stream's current position. A common case is a MemoryStream that was just filled and not rewound. The method then gets truncated or empty bytes and fails, or gives wrong results. That is confusing, because the same document works when loaded from a file. Every stream-accepting PDF operation should read the whole document no matter where the stream's position happens to be, whenever the stream allows it.

Each of these PDF entry points follows the same pattern. It throws a DradaVexPdfException if pdfStream is null. Then it creates a MemoryStream and calls pdfStream.CopyTo on it, and takes the bytes with ToArray as pdfBuffer. CopyTo starts from the stream's current Position. If the caller has just written a PDF into a MemoryStream, or has read part of it to check it, the position sits at or near the end. The copy then yields an empty or partial buffer, and the PDF parsing that follows fails in a way that does not point at the real cause.

The fix I want is to reset the position to zero before copying, but only when pdfStream.CanSeek is true. Setting Position on a network or otherwise non-seekable stream would throw NotSupportedException. Those streams keep their current behaviour and are still copied from wherever they are, which is the best we can do without buffering twice. I considered telling callers to rewind themselves or documenting the requirement. That does not prevent the mistake, though. I also considered copying into a new buffer with a seek-and-restore. The operations consume the stream anyway, so restoring the original position adds nothing. Wrapping the logic in a helper is tempting, but several files share this copy idiom with their own local variable names (pdfBuffer in some, pdfBytes in others). A two-line guard in each place keeps every method self-contained and easy to review. I need to apply it to every method here and to the sibling classes covering text extraction, page count, search and the other stream overloads, so that no overload behaves differently.

Tests should pass a seekable MemoryStream whose Position is at the end after writing a valid PDF, and check that each operation succeeds with the same result as a freshly rewound stream. A non-seekable wrapper positioned at the start should still work and must not throw from the Position assignment. The null-stream exception should be unchanged.